Setting or clearing a bit in a 16-bit field with the bit helpers loses data. Any bit at position 8 or above disappears from the result, so upper-byte flags are silently cleared. The helpers should return the full 16-bit value with only the requested bit changed.

BitSet and BitReset take a UInt16 field. They OR it with BitPosMask[bitPosition], or AND it with the complement of that mask. Then they cast the result to byte and return a byte. That cast throws away the high eight bits. So setting bit 10 returns a value where bit 10 is gone, and resetting bit 3 also wipes out everything above bit 7. The fix is to return UInt16 and cast to UInt16, matching the parameter type. That cast is still needed because the bitwise operators promote to int, and the complement of the mask is a negative int. Truncating it to 16 bits gives the correct mask.

Callers that assigned the result to a byte variable will now fail to compile. Those probably need a look and an explicit cast where a byte really is intended. A test should set and reset bits both below and above position 8 on a field with other upper bits already set, and check that every other bit survives unchanged.